The section banners in the tray application's main class still carry "job N" labels, such as "Dictation (job 1)" and "jobs 6 and 7". Nothing in the code explains what these numbers refer to, so readers are left guessing. Please make the banners plain descriptive titles so the file reads on its own. Behaviour must not change.

TrayApplication is split into sections by banner comments: dictation, voice undo, voice note, teaching the last correction, and listening quality with the settings card. Each banner ends in a parenthetical job number, "(job 1)" through "(job 4)" and "(jobs 6 and 7)". Job 5 has no banner in this class, which makes the numbering look even more arbitrary. The numbers probably come from some outside list of features. That list is not part of this file, so for anyone reading the code the labels are noise and may suggest a numbering scheme that has to be kept in sync. I could explain the numbering instead, but a descriptive title already says what each section does. Dropping the numbers is simpler and cannot go stale.

I keep each title wording as it is and only remove the parenthetical. I then pad the dashes so every banner keeps the same overall width as before and the file still looks uniform. Only comments change, so no test is affected and none is needed. The build should be unchanged. It would be worth searching the project for other "job N" comments so the terminology is gone everywhere, but I would make those edits separately.